Across the UML 2.0 diagram shapes and model performers, code that works with a Reference or Entity keeps downcasting it to Element or PropertyMap just to call getUniqueName, getParent, hasProperty or getPropertyValue. These casts add clutter, hide what the code is actually doing, and could fail at runtime if an implementation ever doesn't match the cast. Those calls should work directly on the reference and entity types, with behaviour unchanged.

In the activity shape, the constructor decides myUseFrameNotation by casting reference to PropertyMap and checking for "$annotation_view". getChildOffset casts child to PropertyMap to read "$orientation" and to Element to get the metaclass. The partition lookup casts partitionReference to Element to get its UIN. The statechart shapes, the tools, the transition text helper and the class-diagram delete and link performers follow the same pattern. Everything a caller needs is probably declared on Reference and Entity already, or gets declared there as part of this work, so the casts serve no purpose. They only add noise, and they risk an InvalidCastException for any implementation that isn't also an Element or PropertyMap.

I am removing each redundant cast rather than adding helper wrappers, because the interfaces are the natural place for these calls. I am keeping the outer (Element) cast on getParent() results, since FindDSElement and the parent variable still need an Element, and getParent probably returns a broader type. This is a pure refactor. Tests should confirm that frame notation, partition placement by orientation, pin offsets, and transition label text come out exactly the same as before.